Assigning a project to the tempo control, for example when a song opens or the view refreshes, counts as an edit of the tempo. It saves an undo entry and can mark the project changed. Showing the project's tempo should record nothing. Only a real tempo change should be undoable.

Today the Project setter sets _proj to the new value first and then copies Project.Tempo into numTempo.Value. The ValueChanged handler probably checks for a project and saves an undo entry when the value changes. Because _proj is already set, filling the box looks like a user edit, and a spurious undo step is recorded whenever the displayed tempo differs from the previous one. I could add a suppress flag checked in the handler. Clearing _proj while the value is copied and assigning it afterwards is smaller and reuses the null-project check the handler probably already makes, so that check needs a look. The copy has to read from value rather than Project, since Project is Nothing at that point.

The existing guard stays. A tempo below numTempo.Minimum is not copied, because NumericUpDown rejects values outside its range. A Nothing value still leaves the box alone and _proj ends up Nothing. UpdateBackground still runs first.

A test should assign a project with a tempo different from the current box value and assert that no undo entry is added and SaveNeeded is unchanged. A later change to numTempo should still record exactly one entry.